The main form has collected clutter that makes it harder to read and maintain. Some of its state looks like it belongs to a wiki-browser navigation wait that may no longer be used. The startup step that writes the embedded HTML page sits inside a condition that is always true. The STO chat-log parser uses variable names that do not match what they hold: one is named after a "type" but holds the sender. I want this tidied so the code says what it does. Nothing visible should change: startup, the wiki panel and chat parsing must behave exactly as they do now.

The main form has two fields that look dead: `wikiNavigationTcs` and `wikiBrowserOrigin`. The only consumer of `wikiNavigationTcs` I know of is the `NavigationCompleted` handler on the wiki WebView, which calls `TrySetResult` through a null-conditional. If nothing ever assigns a completion source to the field, that handler does nothing on every navigation. Before I delete anything I have to search the whole form for assignments and awaits of `wikiNavigationTcs` and for any read of `wikiBrowserOrigin`. If the search finds nothing, the field, the handler and the origin string go together. The `wikiBrowserLock` semaphore and the environment field stay, since the wiki browser probably still serialises work through the lock.

In the startup path that copies the embedded HTML to disk, `needsCopy` is set to true and then tested at once, so the branch always runs. It was probably left over from an earlier idea of skipping the copy when the file was already current. The comment beside it says the point is the opposite: `FileMode.Create` rewrites the page on every launch so the copy always matches the embedded resource. I am dropping the flag and the `if`, and putting the `FileStream` in a `using` statement around the single `CopyToAsync` call. That keeps the file closed straight after the copy, as the old using declaration did at the end of the `if` block. The copy is finished and closed before the icon is written and before anything navigates to the page. The reset of `stream.Position` to 0 and the stream options stay as they are.

The chat parser is the naming part. The regex match for the native STO record line is called `storahMatch`; the meaning of that name is unclear and it tells a reader nothing. `recordMatch` matches the comment above it, which calls this a native STO record. `rawType` holds the first field, is cleaned with `CleanStoSender`, is forced to "System" for the SYSTEM category, and is finally assigned to `Sender`. It is a sender, not a type, and the separate `rawChannel` and `TryMapStoRecordType` call are what carry the type. Renaming it to `sender` removes the suggestion that two fields describe the record type. I am keeping `rawChannel`, because it really is raw before `CleanChatField`.

I considered going further, for example removing the `rawFields.Length >= 1` guards, which can never fail after the earlier return on fewer than two fields. I am leaving them out of this change. The goal is a pure rename plus dead-code removal, so the parser is obviously equivalent. Changing conditions in the same pass would make that harder to check.

The edge cases are all about behaving exactly as before. In the parser, the timestamp still falls back to an empty string when `TryParseExact` fails, and the early returns on an empty message, too few fields or an unmapped channel do not move. The fallback sender is still "NPC", "Unknown" or "System" depending on category. On startup, the HTML file is still overwritten when it already exists.

A test worth having feeds the record parser a few sample lines: a normal chat line with a sender, one with an empty first field under NPC, EMOTE, CHAT and other categories, a SYSTEM line, and one with a bad timestamp. It should assert `Sender`, `Channel`, `ChannelName`, `Category` and `Time`. Those values pin the rename down as behaviour-neutral. For startup, a check that the written HTML file equals the embedded resource after launch, even when a stale file is already there, covers the copy.